Several UI tests each repeat the same steps to download a collection item: find it, run its download command, and wait. The copies also wait on different conditions. Tests should share one consistent download step that also waits for the download process to finish, so later steps don't run too early.

In the two PDF tests of this file, the item is looked up with h.Item, DownloadCommand is executed, and AppHarness.Wait polls only item.IsDownloaded before the test opens the book or creates a content binding. Another test file has its own private static Download helper that waits for IsDownloaded and for !IsDownloadProcess. The stricter condition is the correct one. If IsDownloaded turns true while the download process is still finishing, opening the PDF or binding social content could race with it.

I'll move that helper onto AppHarness as an instance method, Download(title), which returns the item. Both test files can then call h.Download. The first test chains OpenCommand.Execute on the result. The second test ignores the result, because it never used item after the wait. The tests keep their existing assertions, and those assertions now run only after the download process has also stopped.